Loops over our enum types stop at a sentinel member, but the sentinel has a different name depending on the enum: COUNT, Cap or MAX. That makes iteration code inconsistent and easy to get wrong. We want one sentinel name used across all of them, so every loop reads the same way.

In the race attitude bar graph window, the factor loops stop at AttitudeFactorType.COUNT and InfluenceFactorType.COUNT. In RaceState, the same enums are bounded by Cap, along with RaceType and ShipPriorityType. Other code uses MAX instead, for example RaceType.MAX, NodeBuildingType.MAX, CustomAxis.MAX and CustomAxisInternal.MAX. Settling on a single sentinel, Length, means each enum declares one terminal member and callers no longer have to remember which name a given enum uses.

I won't keep the old names as aliases. Leaving COUNT in place would let the inconsistency come back. In this window the change is only a rename: the loops still start at 0, still round each factor, and still skip any factor that rounds to zero. Lookup arrays sized from the sentinel have to match Length, and any remaining references to COUNT, Cap or MAX elsewhere in the project still need to be found. A test should check that the bar graph's item count for each branch is the same as before the rename.